The server code asks for the same SQL comparisons under several different names of the query-builder operator enum. "Less than or equal" appears as LessOrEqual and LessEquals. "Greater than or equal" appears as GreaterOrEqual. "Not equal" appears as NotEquals and NotEqual, and "equal" as both Equal and Equals. All of these filters should use one canonical name per comparison, so the data-access code reads consistently and the redundant spellings can be dropped.

In this file, the where builders still use OperatorEnum.LessOrEqual for e.delka and v.rok_od, GreaterOrEqual for v.rok_do, and NotEquals for the rok filter in the distinct-years query. The other server files use the same aliases, plus LessEquals, Equal and NotEqual. Having several names for one comparison makes it hard to tell whether they really behave the same. It also keeps the alias members alive in the enum. The names already used for the same comparisons elsewhere are Equals, EqualsOrLessThan, GreaterThanOrEquals and Different. I'll standardise on those rather than keep the aliases, because the aliases are what I want to retire.

Each replacement must produce exactly the same SQL operator as the alias it replaces. Before touching anything, I need to check in the enum and the builder's rendering that LessOrEqual and EqualsOrLessThan both emit "<=", and that GreaterOrEqual and GreaterThanOrEquals both emit ">=". NotEquals and Different must emit the same inequality. If any of them differs, the year-range filters and interval-overlap checks would quietly change. The same substitution has to happen in every server file that uses the aliases, including the rokmes overlap tests and the ktg_sax exclusion. Only after that can the alias members be removed or marked obsolete, which also makes the compiler catch any usages I missed. For a test, I'd pin the generated WHERE text for one range filter and one inequality, and confirm it is unchanged after the switch.